In the arrow's trajectory pre-simulation, the accumulator that sums the time steps is named as if it holds a distance. It feeds the vertical-velocity formula and becomes FlyTime, so the name misleads anyone reading the physics. It should be named for what it holds: elapsed simulated time.

In the ak_PhysicalArrow simulation coroutine, currentDist starts at zero and each loop pass adds deltaTime to it. It is then used as the time term in verticalStartSpeed plus Gravity times that value, and at the end it is assigned to FlyTime. The comment there already calls FlyTime the simulated time to the hit. So the variable is a time, not a distance, and the "Dist" name invites someone to treat it as path length. That would be a real mistake, because currentPosition_current advances separately by currentVelocity times deltaTime.

I'm renaming it to simulatedTime at its declaration, its increment, the velocity formula and the FlyTime assignment. Behaviour stays identical, so no new test is needed. Existing checks that FlyTime equals the accumulated steps should still pass. The same cleanup applies to misleading locals elsewhere: tmp becomes discriminant, sqrt becomes sqrDistance, diffDist becomes duration, and arrow becomes effect in NewHitEffect.